When a zip is extracted with a FileStream as the target, Target ends up holding the file's full path, so the later entries are written relative to a file name and do not land in the folder that holds that file. Target should be set to that containing folder, so the remaining entries extract beside the first one.

Right now, when TargetStream is a FileStream, the first entry goes into that stream. The code then sets deleteTarget to false, assigns Target from the stream's Name, closes the stream and carries on extracting the remaining entries "into the folder below". But Name is the full path of the file, not a directory. So the rest of the extraction probably treats a file path as its base folder, which fails or scatters output. The fix is to take System.IO.Path.GetDirectoryName of that Name before closing. That matches where the comment says extraction continues, and it avoids touching the code that later consumes Target.

The matching routine in the other file, _DecompressToTargetStream, has the same assignment, so it needs the same change, and the comments in both places should say "folder" instead of "name". One edge case needs a look: GetDirectoryName returns null for a root path, and a null Target may not be handled downstream. A test should extract a multi-entry archive into a FileStream target. It should assert that Target equals the file's directory and that the later entries appear in that directory.